The project-handling tests check saving and loading, but nothing covers the rest of a project's life cycle. Nothing checks that "save as" puts a project in a folder of its own under its name, that another project is then refused there, that free names and name checks behave, or that closing a project with nothing unsaved asks nothing and removes it from the project service. These paths need a test of their own so regressions show up.

The test class has a service with an active project and a temporary folder. I add one test that runs the whole path. I call SaveAs on the command directly and not Do, because Do opens a SaveFileDialog. I make a new project the active one, listen to ProjectSaved, and save it as "Project1" with changeGuid true. Then I check that Saved is set, that FileName equals BuildProjectFilename(_folder, "Project1"), which means <folder>/Project1/Project1 with the extension, that the file exists, and that ProjectSaved fired once for this project.

The location check looks for any "*.Heu*" file in the project's folder. So the same location must now fail, and a sibling name such as "North" must still pass. GenerateProjectName counts up from 1 until it finds a folder that does not exist, so with Project1 taken it should give "Project2". I also pin down that an empty name and a name with a slash are refused. Last, the project was just saved, so CheckForUnsavedChanges should return true without showing the MessageBox. Running CloseProjectCommand should then leave ActiveProject null and the project disposed. How the command gets there, and where it disposes the project, still needs a look in that command.